When the FDT container hosting this communication DTM does not implement IFdtTopology, adding or deleting a channel from the options dialog throws an exception instead of showing the intended "Container does not support IFdtTopology interface!" message. Deleting a channel also checks the channel count against a stale value rather than the DTM's current channel list. Both paths should fail gracefully and respect the real channel count.

In both the add branch and the rbtnDelete branch, the code gets the topology with a direct cast, `(IFdtTopology)TypeManager.FdtContainer`. A direct cast yields null only when the value being cast is itself null. If the container lacks the interface, it throws an invalid cast exception. So the `topology == null` check and its MessageBox can never run for a container that lacks the interface. Switching to `as IFdtTopology` gives null on mismatch, and the existing guard then does its job. A try/catch around the cast would also work, but the null check is already written for this. The null case still needs to leave the loop cleanly, and whatever follows each MessageBox probably handles that already.

The delete path also compares `channels.Count` against 1, both when deciding whether to delete hosted devices and when refusing to remove the last channel. It is unclear whether the local `channels` matches the DTM's current list, and the comment says the last channel must not be removed. So I read the count from `FdtChannels`, cast to `IList`, so both checks see the live state. A test should use a container without IFdtTopology and confirm the message appears with no exception. It should also confirm that with exactly one channel, neither the channel nor its linked devices get deleted.